After a substitution in a match, the sub card changes to show the player who just came off, which suggests he can be brought back on. He can't. The card should be used up instead. A rejoined match should not offer cards for players already taken off.

Today the sub-card builder makes a card for every team player with onPitch false. After a successful Substitute, it calls ShowOnCard so the card now names the player who came off. But cTeam.subOn refuses a player who has been taken off, so that card can never work. The builder has the same problem on a rejoined match: players already substituted off are off the pitch and still get cards. A taken-off player appears to carry a negative slot, so I'll limit cards to players who are off the pitch and have slot >= 0. That reading of slot is something I should confirm in cTeam.

Once the substitution is made, I'll destroy the card's GameObject rather than relabelling it, and update the summary comment to match. Destroy takes effect at the end of the frame. The test should wait a couple of frames and then assert that the card object no longer exists, in place of the old check that it reads "Moreno". The existing checks on the pitch players still apply.